The XML doc comments on the controller's View overloads describe controllerName with the wrong Chinese word (测器名 instead of 控制器名, "controller name"). Readers of IntelliSense and the source get a confusing, misspelled description. The wording should correctly say "controller name" everywhere.

The four View overloads in this class (no arguments, a Model, a ViewName, and a ViewName with a Model) each carry a summary listing ThemeName=Default and controllerName, and the first two also list ActionName. In every one of them the controllerName description reads 测器名, which is a garbled form of 控制器名 ("controller name"). It was probably copied from one overload to the next, so the same slip repeats. Nothing in the code logic is wrong. Only the documentation that shows up in tooltips is misleading.

I'm fixing the text in all four summaries the same way so they stay consistent. I'm not rewording the surrounding lines or adding English text. That keeps this purely a wording correction, in line with the other readability cleanups of names going on alongside it. There is no behaviour to test. I only need to confirm the project still builds and that XML documentation generation doesn't complain. I should also search for other occurrences of 测器名 that probably need the same fix.